Some pages refer to administrator types that the administrator-type enum has no member for: a general administrator, principal-and-assistant-principal together, teacher assignment, and acting principal. Those pages cannot name these types. The enum needs members for them, each with a localizable description, so the pages build and can show them.

The administrator-type enum in CyteTra.OGT.Entities ends at Koordinator = 4, after Mudur_Yardimcisi = 3 and the members before it. Each member carries a Description attribute of the form "IdareciTurleri_<Name>", and that text is probably used as a resource key for display. The pages expect Idareci, OKulMuduruVeOkulMuduruYardimcisi, OgretmenGorevlendirme and MudurVekili, and none of the existing members means any of these. Nothing in the code gives them values, so I number them 5 through 8, following Koordinator, and add a comment explaining why. This keeps the values already used by stored data unchanged. I follow the existing Description naming scheme, even for the odd casing in OKulMuduru.

The numbers are a guess. Whatever persists these values, and any switch or lookup over the enum, still needs checking for conflicts or gaps. The resource keys for the new descriptions probably have to be added too. The member name Idareci is the same as the entity class below; that is legal, but the pages may need qualified references. A test should check that values 1 through 4 keep their numbers and that each new member maps to its description key.